Two things behave wrong. First, with persistence on, a mouse pan, zoom or region zoom on the scope changes the start sample and length, but the screen can keep showing the old trace rather than the new view. Second, reading a settings key that the file does not contain returns an empty string instead of the default the caller asked for, so missing keys silently turn into blank values. Both should show or return what the user expects.

With Persist on, the scope puts its BackBuffer on screen instead of drawing the trace fresh. In the mouse-up branch that finishes a region zoom, the code zeroes MySelectionStartSample and MySelectionEndSample after setting the new view, but nothing redraws the data into the back buffer there. Drag steps are drawn through MouseUpdate, but the last step is not. So StartSample and LengthInSamples are right while the pixels still show the old view. I'll call RedrawData at that point, the same way MouseUpdate draws a drag step, and guard it with StaticUpdatesEnabled so callers that have turned off static updates don't get a draw. Only invalidating the control would not help, because the buffer it paints is the stale one.

For the test, I'll extend the existing drag theory. It will set Persist before setting the view and mouse mode, keep the position and length asserts, then save a snapshot to a temp .bmp and read the BackBuffer field. The test compares HasTrace at points spread across the plot, stepping x from 100 to 700 and y from 1 to 399. The temp file needs a unique name and has to be deleted in a finally block so a failed assert doesn't leave it behind.

Config.GetKey returns this[key] inside a try. The indexer gives an empty string for a missing key, so defaultvalue only comes back when something throws. I'll return the indexer value only when settings is non-null and settings.Contains(key) is true. Otherwise the code falls through to the default. The comment in the board setup's catch block says its hard-coded values match the GetKey defaults. It should instead just say what a file or section that can't be read gives: boards in the driver's order, with high speed transfers. A small test should check that a present key gives its value and an absent one gives the caller's default.